The service registration code in the WCF transport uses cryptic loop variable names. "sc" stands for any type in the assembly, "sic" and "sicAttribute" stand for an implemented interface and its attribute. In the assembly scan, "sc" is sometimes an interface and sometimes a class, so the short name makes the branching hard to follow. I want these locals renamed to descriptive names that say what they hold, so the registration logic reads clearly and is easier to review and maintain. Registration behaviour must stay exactly the same.

In the assembly-scanning method, the loop takes every type from assembly.GetTypes() under the name "sc". It fetches the type's ServiceInterfaceAttribute and skips the type only when that attribute exists and RequireExplicitRegistration is set. If the type is an interface, it calls RegisterSingleService with a null class. Otherwise it walks the type's interfaces under the name "sic", checks each one's attribute as "sicAttribute", and registers the class/interface pair. "sc" reads like "service class", but here it is often an interface, which contradicts the branch right below it. Two other overloads also loop over serviceClass.GetInterfaces() with "sic" and call RegisterSingleService, one with ServiceRegistryFilter.All and one with the supplied filter.

I'm renaming rather than restructuring. The scan variable becomes "type", because it really is any type. The interface loop variable becomes "serviceInterface" in all three places so the naming is consistent. The attribute local becomes "interfaceAttribute" so it is clearly different from the outer serviceInterfaceAttribute. I could have split the interface and class paths into helper methods, but that changes the shape of the code for no functional gain. This is purely a readability pass. Nothing outside the method bodies is affected, since these are all locals. The conditions, the null passed for interface-only registration, and the filter arguments stay the same. A related cleanup goes with it: in the configurator class, the params constructor argument "assemblyName" becomes "assemblyNames", with its XML doc param updated. That is a source-level concern only for callers using named arguments, which probably do not exist, but it is worth a quick search.

No new test is needed to cover behaviour. The existing registration tests should pass unchanged. If coverage is thin, a test should pin that an interface marked RequireExplicitRegistration is not registered through a class scan, while unmarked interfaces of a class are.